The screensaver-style drawing loops create a new SolidBrush for every random-coloured fill and never dispose of it. In long-running animation loops this leaks GDI handles until collection happens, which can exhaust resources. Each brush should be released as soon as its fill is drawn.

In this loop the code picks a random colour `zufarb` each pass and calls `grafik1.FillRectangle(new System.Drawing.SolidBrush(zufarb), ...)` inline. That brush is never disposed, so every iteration leaves a GDI brush for the finalizer. Nearby lines already dispose the pens `linie` and `linie1` explicitly, so brush cleanup is the missing piece. I'll wrap the brush in a `using` block named `pinsel` around the single FillRectangle call. That keeps its lifetime tight and guarantees disposal even if drawing throws. A manual Dispose afterwards, like the pens get, would skip cleanup on an exception.

One brush kept across iterations with its Color reassigned would also work. But the per-call `using` stays closer to the present structure and matches how the same pattern is being fixed in the other drawing routines, which also inline `new SolidBrush`. Behaviour should not change: same colour, position and size (180 by 30). A check would confirm the GDI handle count stays flat over many iterations.